The status-colour names in the look helpers are a jumble. Cloud, group, phase-order, instrument and journal looks use one set of tone names (AlarmText, CaptionWarning, BurgundyText, FinishedAll, Ready, Waiting), while link, trial and dialog code use another (Bad, Warn, Busy, Ok, Good). Several enum members are also named after history rather than meaning: Backlog, LoginLost, and a phase order called DirectLost. I want one small set of meaning-based tone names used everywhere, with state names that say what the user sees. What each status shows and how it is coloured must stay the same.

Today `CloudLooks`, `GroupLooks` and `JournalLooks` choose colours from names that describe a brush or a screen spot. `AlarmText` is used for a lost link and a refused upload. `CaptionWarning` covers offline, held, partial and reverse phase order. `BurgundyText` marks a running trial and debug journal lines, `FinishedAll` means uploaded or ready, `Ready` is the quiet default, and `Waiting` marks a queued upload. Other looks (`LinkLooks`, `TrialLooks`, the dialogs in `CompositionViewModel`) say `Bad`, `Warn`, `Busy`, `Ok` or `Good` for the same ideas, and `Neutral` already shows up as a fallback there. So one meaning has two spellings, and a reader has to check which set a given file uses.

I'm settling on a single semantic palette: `Success`, `Info`, `Warning`, `Danger`, `Accent`, `Neutral`. The mapping is one to one per meaning. `AlarmText` and `Bad` become `Danger`. `CaptionWarning` and `Warn` become `Warning`. `Waiting` and `Busy` become `Info`. `FinishedAll`, `Ok` and `Good` become `Success`. `BurgundyText` becomes `Accent`, and `Ready` folds into `Neutral`. I could add aliases and keep the old names around, but then both vocabularies live on and the confusion stays. A clean rename lets the compiler find every use. One thing I still need to look at is the palette resources. If `CaptionWarning` and `Warn`, or `Ready` and `Neutral`, currently resolve to different brushes, merging them changes how something looks, so I'll check that they really match before I call this a pure rename.

I'm renaming the state enums in the same pass, because they read badly next to the new tones. In `CloudState`, `Off` becomes `NotConnected`, `Sent` becomes `Uploaded`, `Backlog` becomes `Queued`, `NotAccepted` becomes `Refused`, `LoginLost` becomes `SignInAgain`, and `Failed` becomes `Error`. `Offline` and `Held` keep their names. In `PhaseOrder`, the member that maps to the good tone is oddly called `DirectLost`, and the reason for that name is unclear. It becomes `Abc`, `Reverse` becomes `Cba`, and `Unset` becomes `NoData`. In `JournalLevel`, `Error` becomes `Alarm` and `Debug` becomes `Service`. Elsewhere, `ConnectionState.Offline`/`Lost` become `Waiting`/`Error`, `ConnectionRole.Shared` becomes `Phone`, and the trial verdicts and indicators get clearer names too. None of the texts change.

Some comments name states, and those have to move too. They include the note that the clock-drift suffix applies only in the uploaded and queued states and forces the warning tone, the note that drift is never reported while not connected, and the note on the `Detail` early return. The `LinkLooks` comment about which arm checks the status-text length also has to point at `Waiting`. Otherwise the comments would describe states that no longer exist.

On edge cases, the order of the switch arms and the guards stays as it is. The cloud `Look` default arm still catches the error state and any unlisted one with the generic upload-error text. `Advice` still appends the raw server error only for offline, sign-in-again and error. The drift suffix still needs a non-zero `ClockDifference` and the uploaded or queued state. In auto mode, a ready group's look still returns an empty word with the success tone.

A test should fix the state-to-tone mapping for every `CloudState`, `PhaseOrder`, `JournalLevel` and instrument online value. It should also cover several cases: drift turns an uploaded status into the warning tone with the suffix but leaves a refused status alone, `Detail` for not-connected shows only the advice and the login hint, the refused text says "модуля" for one serial and "модулей" for several, and the group priority order puts no link first, then a running trial, then a control block.